In the back-compatibility options deserializers, the local variable that holds the object being rebuilt has an awkward name: scriptGeneratorOption, and compareOption in the compare options code. It should be a short, consistent name across these serializers so the read code is easier to follow. Behaviour must not change.

Today ProtectedDeserializeFrom for ScriptGeneratorOptions builds a new instance with an object initializer that reads the leading booleans from the BinaryReader. When compatibility is at least 2, it then reads m_delimiter as a string, and it returns the instance. The local holding it is named scriptGeneratorOption. That is a singular form of a plural type and reads oddly. The CompareOptions deserializer has the same pattern under the name compareOption. I am renaming both to options so the two serializers read alike.

This is a pure rename of a method-local identifier. The read order, the compatibility check and the return value stay exactly as they are. The serialized format is therefore untouched, and old streams must still load. No other code can refer to a local, so nothing outside these methods needs updating. An existing round-trip test at compatibility 1 and 2 should keep passing unchanged. If there is none, one that pins the delimiter being read only when compatibility is at least 2 would be worth having.